When sending an error report from the installer fails, for example because the network is down, the user sees the exception but then seems to be told the report went through anyway. This is misleading: the user thinks the report arrived when it did not. After a failed send, the only message should be the error, and the Send button should stay enabled so the user can try again. I also want an automated test that simulates an unreachable report server and checks this, so the behaviour does not come back.

In the send handler, the catch block shows the exception with MessageBox.Show(ex.ToString()) and sets _sendButton.Enabled back to true. Nothing then leaves the method, so execution carries on past the catch. The code after it probably does the success path: it shows a "sent" confirmation and disables the button again. That means the user gets two dialogs and ends up with a disabled button. The fix is to return from the catch block. I prefer that to moving the success code into the try block, because it is the smallest change and keeps the current layout. I also want to check the report body's "Error Details :" header in the same area, since the lookup it is built from looks like it may never hold a value.

For the test I need a proxy address where nothing listens. The constructor already grabs a free loopback port by starting and stopping a TcpListener for the report-service stub. I'll move that into a FreePort helper so the new test can reuse it. There is a small chance that something else binds the port in the meantime, but that is acceptable. I will set WebRequest.DefaultWebProxy directly instead of changing http_proxy, because the environment variable is probably read only once, when the default proxy is first built. I'll restore the old proxy in a finally block so later tests still reach the report-service stub.

The test runs the installer without documentation, selects the step, clicks _sendButton and records its Enabled state inside the callback, while the form is still alive. It then asserts exactly one dialog, starting with ": System.Net.WebException". The leading colon is probably how Run formats an empty caption. It also asserts that the button is enabled. Requiring a single dialog is what catches a stray success message.